The trigger XML built for an observer extension breaks when the extension name or the trigger's name, UI class type or label contains markup characters such as &, < or >. These values go in as raw text, so the result will not parse and the trigger cannot be read back. The XML should stay well formed for any such value, and a reader should get the original text back unchanged.

The builder assembles the trigger by string concatenation on a StringBuilder. It puts extensionName, extensionTrigger.Name, UiClassType (only when it is non-empty) and Label directly between element tags. A value like "A & B" or "x<y" therefore makes the document malformed. The existing comment already admits that no escaping happens. The other elements are either empty or fixed literals, so only these four inserts carry outside text. I could rewrite the block with XmlWriter or XElement, which would escape everything, but that means reworking the whole method around an approach it does not use. Wrapping each of the four values in System.Security.SecurityElement.Escape fixes the cause in place and keeps the structure as it is. I also need to reword the comment, because it would otherwise describe the old behaviour.

Escape replaces <, >, &, " and ' with entities, which is valid in element text. For a null input it returns null, and concatenating null gives an empty string, so a missing Label or Name behaves the same as today. The IsNullOrEmpty guard on UiClassType stays as it is. A test should build a trigger whose name and label contain & and <, parse the output as XML, and check that each element's text matches the original value exactly.